In the Cyclops grunt-search code, the count of enemies returned by the overlap sphere sits in a variable named `num`. That name says nothing about what it holds. A descriptive name would make the loop over nearby enemies easier to read and maintain, with no change in behaviour.

The method calls OverlapSphere with the Cyclops's position and m_SearchRadius. It stores the count of the result in a local called `num`, then loops `enemyIndex` from zero while it is below that count. Each entry is cast to Grunt, and the loop tracks the closest grunt with a nav path. The logic is fine. The problem is only that `num` gives no hint that it is the number of overlapping enemies, and the reader has to look back to see what it bounds.

I'll rename it to `enemyCount`, which matches the `overlappingEnemies` and `enemyIndex` names around it. I'll keep the cached count rather than read `overlappingEnemies.Count` in the loop condition, so the loop works exactly as before. The only other use is the loop bound, so nothing else needs updating. Since behaviour is unchanged, no new test is needed, but existing grunt-selection behaviour should still pass.